The saturation reset routine in the `Prueba` post-processing script has a misspelled name ("Sauracion"), and both grain methods use a cryptic local name for the grain settings. This makes the script harder to read and search. I want the names spelled correctly and made descriptive, with no change to how the filters behave at start or on disable.

Today `Start` and `OnDisable` both call `ResetSauracion`, which sets `saturacion` to 1 and reads `filters.profile`. The name is simply a typo for "Saturacion", so anyone grepping for saturation code misses it. I'll rename the method to `ResetSaturacion` and update both call sites in the same pass. The method has no access modifier, so it is private to the class. I still want to check that nothing reaches it by string name, such as `SendMessage`, `Invoke` or an inspector event binding, because the compiler would not catch those. In the grain increment method and in `ResetGrain`, the local `grainS` copies `profile.grain.settings`, sets `intensity` and writes the struct back. Renaming it to `grainSettings` is purely cosmetic.

This is meant to be a rename only. I'm not touching the values assigned to `intensity`. The increment method uses `aberracion` and `ResetGrain` uses `vignette`, although each method changes `grain`. Those sources look questionable and deserve a separate look. Verification is mainly that the project compiles. A quick play-mode check should confirm that saturation, vignette, aberration and grain reset on start and on disable exactly as before.